In the test helpers, checking that a player was just seen forces callers to fetch the stored record first, for example SeenNow(Saved(902)). That is clumsy and differs from SeenLongAgo, which takes a Steam ID. Let tests pass the Steam ID directly.

Right now SeenLongAgo takes a ulong steamId and looks the player up in Mod.Store.Players itself. SeenNow, however, takes a RecentPlayer, so the disconnect tests have to wrap the ID in Game.Saved(...) before passing it in. The two helpers are used as a pair, one to age the record and one to check that it was refreshed, so they should take the same argument. I will change SeenNow to take a steamId and read lastSeenUtc from the store. Both helpers then need the same First(p => p.steamId == steamId.ToString()) lookup, so I am moving it into a small private Stored helper rather than writing it twice.

I could have made SeenNow call Saved, but it is cleaner to keep both helpers on one lookup. I still need to check that Saved does the same store query. A missing ID still throws from First, which is fine in tests. The callers at 902 and 903 have to change to SeenNow(902) and SeenNow(903). Their assertions stay the same, so the tests still check that disconnecting updates last seen to within one minute.